Some query parameter names are misspelled: `idTributoSuperior` should be `idAtributoSuperior` in `FilterTcsAtributoByIdDefinicao` (interface, implementation and doc comment), and `idgMelraviaFiltro` should be `idMelraviaFiltro`. The misspellings make the parameters misleading. Behavior should stay exactly the same.

`FilterTcsAtributoByIdDefinicao` compares `x.IdAtributoSuperior` against a parameter named `idTributoSuperior`. The doc comment repeats that name. The comment also explains that a null value translates to IS NULL, so only top-level attributes match. The name looks like a typo for "Atributo", and it hides the fact that the parameter is the parent attribute id. I'll rename it to `idAtributoSuperior` in three places: the signature, the lambda and the comment. It also has to change in `IProdutoTcsAtributoQuery`, so the interface and the implementation stay in sync. I'm fixing the same kind of typo in `ByIdMelraviaFiltroOrNull`, where `idgMelraviaFiltro` becomes `idMelraviaFiltro`, again in both the interface and the implementation.

Renaming positional parameters doesn't change the translated SQL or any result. Any caller that passes these arguments by name, in C# named-argument syntax, would break at compile time. That still needs a search before I make the change. I'm not adding new tests. Existing tests that cover null and non-null superior ids should keep passing.